When a user copies detail lines from a source bill into a storage-in bill, only the first selected line arrives. Any further selected lines are silently dropped. Every selected line should be copied, each with its remaining quantity (Quantity minus FinishQuantity), so users do not have to repeat the copy action one line at a time.

Right now the copy path builds a CK_AddStorageInDtl helper, hands it bsCK_StorageInBill and dtCK_StorageInBillDtl, and calls AddCK_StorageInBillDtlRows once with rowSubCopy[0]. The remaining quantity is computed as QConvert.ToDecimal of Quantity minus FinishQuantity, for example 50 - 20 = 30. The comment even states that only the first row is copied. So a multi-row selection in rowSubCopy is ignored apart from its first row. The fix is to loop over every DataRow in rowSubCopy and make the same call for each one, with its own remaining quantity and the same _BillReLObject. I update the comment to match.

I keep the per-row helper call instead of writing a new batch method, because the helper already handles one row and reusing it keeps the behaviour the same. There is still no duplicate check, so copying the same bill twice still adds its lines twice. I'm not changing that here. A test should select several source rows and check that each one appears with the right remaining quantity.